The damage entry point on our AI classes, `TakeDamage(float[])`, names its only argument `arry`. That name says nothing about what the three slots hold: who dealt the hit, how much damage it does, and what kind of damage it is. Anyone reading the enemy, base AI or wingman overrides has to work that out from usage. I want the argument to have a clear, descriptive name, used the same way in the base class and in every override, including comments that refer to it. Gameplay behaviour must not change.

Today `BaseAI.TakeDamage(float[] arry)` and its overrides all take the same three-slot array. In the enemy pilot clone, slot 0 picks the opponent through `(int)arry[0] % PlayerManager.Instance.numPlayers`. It also decides between `AddScore` and `AddAllyScore`, using the range 0 up to but not including 10, and it gates the `WINGMAN_DAMAGE_ONLY` and `WINGMAN_KILLS` checks. Slot 1 is the damage amount: a negative value triggers a crit popup and its absolute value comes off health. Slot 2 is compared against `DamageType` values such as `LASER`, `DOT` and `COLLISION`. None of that shows in the name `arry`, which only reads as a misspelling of "array".

The cost is readability and nothing else. The methods are long, and nearly every line of the enemy override indexes into this argument. The wingman variants also write into it: `Wingman` scales slot 1 by `damageReductionPercent`, `WingmanAlly` subtracts `damageReduction`, and the enemy clamps slot 1 to `health`. Those writes mean the caller's array holds the changed value afterward. A descriptive name makes it more obvious that this is a shared payload describing the hit, and that changing it has effects outside the method.

I'll rename the parameter to `hitData` and leave the type and shape alone. The obvious bigger step is a small struct with named fields for source, amount and type, since the code keeps reaching for those meanings. That would touch every caller that builds these arrays, and it could quietly change the in-place write semantics the wingman comments describe, because a struct passed by value would not carry the reduced amount back. A rename carries no such risk and can land on its own; a typed payload can come later as a separate, deliberate change.

The rename has to be done in `BaseAI` and every override together: the enemy pilot clone, `Wingman`, `WingmanShield`, `WingmanSuperClone`, `WingmanRogue` and `WingmanAlly`. C# does not force override parameter names to match. But a call with a named argument binds to the name on the static type, so mismatched names across the hierarchy would be a trap. I should search for any caller passing `arry:` as a named argument, since that would stop compiling. I probably won't find one, but it still needs a look. The comments in `Wingman` that say `arry[0]` and `arry[1]` must be updated too, or they will point at a name that no longer exists. The `DAMAGE_LOCATION` constant in `WingmanAlly` stays as it is; only the array it indexes gets the new name.

Every expression should stay token-for-token the same apart from the identifier. That includes odd spots such as the enemy's `WINGMAN_KILLS` check, which compares with `>` against `numPlayers` while the modifier check uses `<`. It also includes the repeated `DOT_ONLY` check. It is tempting to tidy these while I'm in there, but this change is only meant to rename, so I won't touch them.

The compiler is the main check here: it should build cleanly with no remaining references to the old name. Beyond that, a test should show that damage handling still behaves the same. An enemy hit for more than its remaining health should have slot 1 clamped to health. A negative amount should still take the crit path. A wingman hit should leave the reduced value in the caller's array. A `WingmanSuperClone` should take no damage at all.